The data-access class builds SQL text by hand, and each call site wraps and escapes its own string values. Some do it inline, and some, such as the generated password in getPassword, are not escaped at all. A value containing an apostrophe can therefore produce broken SQL. I want every string literal in these statements quoted the same way, so behaviour is uniform and the code is easier to maintain.

Right now the method that bumps the "Last…Num" counter in LU2_DEFAULT wraps mAgency in single quotes and doubles any embedded apostrophes with Replace("'", "''"). getPassword does the same for mAlarmNo in both its SELECT and its UPDATE. The new mPass value, though, is concatenated between quotes with no escaping. Whether that can break depends on what mChars holds. Either way, each site has its own copy of the quoting rule, and that is how one gets missed. I'll route every literal through a single quote helper that adds the surrounding quotes and doubles apostrophes. Then a call site passes the raw value and never writes the quote characters itself. Other statements in this class probably still build literals inline, so I need to go through the rest of the class and its callers and convert them the same way.

mCol is a column name, not a value, so it has to stay as a bare identifier and must not be quoted. I also need to check how quote handles null and empty strings. An empty mAlarmNo should still become '' and not throw. Tests should cover values with one or more apostrophes, an empty string, and confirm that the generated SQL text is byte-for-byte what the old inline escaping produced for ordinary values.